In the background task's trigger handling, the local holding the trigger's argument set is named `obj`. That generic name hides what it holds and makes the optional-key lookups for the birthday subject and details harder to read. It should be renamed to describe its contents, and behaviour should stay exactly the same.

The task reads `appTriggerDetails.Arguments` into a local called `obj`. It then checks whether that set contains the keys "CalendarBirthdaySubject" and "CalendarBirthdayDetails". When a key is present, the matching value goes through `ToString()` into `BirthdaySync.BirthdaySubject` or `BirthdaySync.BirthdayDetails`. When a key is absent, the existing value is kept, as the comment says. The name `obj` says nothing about this, so I rename the local to `arguments`, matching the property it comes from. I keep the explicit `ContainsKey` plus indexer pattern instead of switching to `TryGetValue`, so that nothing changes beyond the name.

The local is probably used only in these few lines, but I'll check the rest of the method for any other reference to `obj` before renaming. The key strings, the cancellation hookup and the progress reset stay as they are. No new test is needed. A quick check that both keys still set their values, and that a missing key leaves the current text untouched, confirms nothing regressed.